Before selling tickets, the cashier check compares the assigned shift's status against a separate, older set of shift-state values instead of the ticket-sale status enum used elsewhere. If the two sets disagree, a closed or cancelled shift is not recognised and selling proceeds. The check should reject closed and cancelled shifts using the shared status definitions.

Right now the guard around starting a sale loads the cashier's shift into checkCashier and compares checkCashier.Item.trangThai with EnumHelper.StateCaBanVe.Close and EnumHelper.StateCaBanVe.Cancel. When either matches, it shows a message naming the account (_iput.nguoiMoCa) and the shift number (caBanVeSo) and then returns. The status values are probably written through TrangThaiBanVe elsewhere. If that enum does not use the same integers as StateCaBanVe, these comparisons quietly miss a closed or cancelled shift.

I'm going to compare against (int)TrangThaiBanVe.DongCa and (int)TrangThaiBanVe.HuyCa. That gives one source of truth, and it's better than adjusting the values in StateCaBanVe to match. The messages and the early returns stay exactly as they are. I still need to look for other places that use EnumHelper.StateCaBanVe and make sure TrangThaiBanVe is in scope through the right using. A test should set up a shift with trangThai equal to DongCa and another with HuyCa and confirm that the sale is refused in both cases. It should also confirm that an open shift gets through these two guards.